In the "Snail" enemy segment, the snail's shell can be launched with a second hit while it hides, but it never meets anything. The launched shell is still there afterward and never explodes. The segment should make the launched shell end on terrain, so that the shell-explode behaviour can be seen and tested.

Right now the "Snail" segment builds only the snail, at (0, 0.3), above the entrance. Nothing in the segment closes it off. When a second hit makes the shell roll, the shell has no surface to strike. The existing test's final check is only that a SnailBody is still rolling at some position two seconds later, so the explosion path is never exercised. I could move the snail or change its launch direction, but the enemy itself behaves correctly. What's missing is scenery, so I'd rather add terrain to the segment. I'll put a roof across the full SegmentBuilder.Width at height 5, one unit thick, built with b.Wall. The roof closes the segment and gives the shell something to hit.

The snail test should then pin down two things: a Play_Shell_Explode event appears, and SnailBody no longer shows in the final `show`. The earlier checks for the retract and roll states stay as they are. I still need to confirm that the roof doesn't block the head's approach or the two hits the test clicks through.